A closed multiline loses its closed state when the drawing is saved with WriteFile and opened again. It comes back open. Saving should keep the closed flag so the reopened multiline has the same vertices and is still closed.

The multiline's Serialize writes a tag string, the version number 1, the base data and then Style.style. Nothing records _closed, so after a save-and-open cycle the flag falls back to whatever the reader's default is. Deserialize already switches on the version and handles 1 and 2. Version 2 reads an extra string and discards it. I can't just append the flag to version 1: older files written as version 1 would then be misread. So I'll bump the written version to 3, write the version 1 fields followed by _closed, and add a case 3 that reads version 1 and then a boolean. Version 2 stays read-only, and existing version 1 and 2 files load as before.

The test should build a three-vertex multiline, set Closed and Regen, and write it with WriteFile. After reopening it should assert that there is a single sdMline, that it has three vertices and that Closed is true. The vertex count checks that the extra field doesn't knock the stream out of alignment.